Saving a new Stimulsoft user report fails when the Report folder under the application startup path doesn't exist yet. Separately, picking a report file whose name is over 50 characters shows the warning and then closes the whole form. Saving should work, and the form should stay open so the user can pick another file.

When a new report is created, the code builds saveStiLocation from Application.StartupPath, "\\Report\\" and frm1New.myReportFileName. It calls report.Save there, reads the bytes back into StiUserReportDATA.StiReportFileStream, then deletes the file. Nothing makes sure the Report directory exists, so on a fresh install Save probably throws. The file is only a temporary stop before the bytes are loaded, and the rest of the flow expects this exact path. So I'll call Directory.CreateDirectory on Path.GetDirectoryName(saveStiLocation) just before saving, not move to a temp folder. CreateDirectory does nothing if the folder already exists, so repeat saves are unaffected.

In the open-file branch, when SafeFileName.Length is greater than 50, the code shows the XtraMessageBox and then calls Close(), which drops the user out of the form for a recoverable input problem. I'll remove the Close() so only the message shows. Tests should cover two things: saving works with no Report folder, and the form is still open after an overlong file name is rejected.